After loading one world and then another in the same session, the camp map icon for the fossil sites can be missing in the second world. The earlier world's state leaks across. Each world should get its own camp icon whenever it has a camp.

The placing routine runs once per ZNet instance, guarded by _placedFor. Before calling Place it clears CampPos, so a camp position from an earlier world does not carry over. The _iconShown flag, though, is never reset there. It probably records that the camp pin has already been added to the map. After a world switch the flag is still true, so the new world's camp never gets its icon even though Place sets CampPos again.

The fix is to reset _iconShown next to CampPos in that same per-world reset, before Place. I could reset it where the icon code sees CampPos change, but the existing reset spot already clears CampPos and runs at most once per ZNet instance, so it stays the single place for this. The comment should mention the flag too. Whatever code sets and reads _iconShown still needs a look, to confirm it re-adds the pin once the flag is false again. A test should load world A with a camp, then world B with a camp, and check that B shows its icon.